The encoder definitions do not agree on what to call the shared enum values. The apng encoder still uses names such as Video, Dr1, Rgb24, Gray8, Native and Big. Other encoders such as sgi, ffv1 and ffvhuff each use their own spelling for the same option flags, capabilities, pixel formats and byte orders. The apng definition should use the same enum vocabulary as the rest of the encoders, with pixel formats named the way ffmpeg names them. It must still describe exactly the same flags, capabilities and formats in the same order, so the library builds and reports apng correctly.

Right now apng sets its option flags to Encoding plus Video and its general caps to Dr1 plus Delay. It lists nine pixel formats in PascalCase with Endian.Native or Endian.Big. sgi, ffv1 and ffvhuff drifted the same way: sgi uses Endian.None and Endian.Little, and ffv1 and ffvhuff use EncodingParam, DelayAutoDetection and Endian.LE. I'm settling every encoder on one set of names. For apng that means Encoding with VideoParam, DR1 with Delay, and the ffmpeg-style lowercase pixel format names. Byte order becomes Endian.Unspecified for formats where it doesn't matter and Endian.BigEndian for the 16-bit-per-component ones. I could add alias members to the enums so the old spellings keep compiling, but that leaves two names for one value and the drift would simply continue. One canonical name per value is cleaner, and matching ffmpeg's pixel format strings keeps the mapping obvious.

The renames need care. Gray8 maps to gray, because that is ffmpeg's name for 8-bit grayscale, and I must not confuse it with gray16. Rgb48, Rgba64, Gray16 and Ya16 must stay big-endian. The 8-bit and palette formats (rgb24, rgba, pal8, gray, ya8) move from Native to Unspecified. The doc comment above the list still says the 8-bit ones are native, so it needs a look to make sure it still describes Unspecified accurately. The threading caps stay None, the hardware device list stays empty, and the list order must stay the same.

Every other encoder file that uses the old spellings has to move as well, otherwise the build breaks. Anything that parses or serializes these enum names by string probably needs checking too. A test should pin down the apng values: the nine pixel formats in order with their endianness, the option flags as Encoding plus VideoParam, and the caps as DR1 plus Delay.